Several transfer format validators register the shared external and domestic rule checks, such as the reference-required check and the reminder, priority, intercompany and settlement flag checks. Each check is tied to whatever rule helper object exists when the rules are set up, not when the check runs. If that helper is missing at setup, or is swapped later, the validator fails or checks against the wrong helper. These shared checks should always use the helper that is current when validation runs. The same registration pattern appears in every format validator, so the fix must cover all of them.

Today `InitializeRules` hands `StatusCheck` method groups like `DomesticRules.PriorityFlagValidation` and `ExternalRules.ReferenceRequiredValidation`. In C#, a method group conversion evaluates the receiver, `DomesticRules` or `ExternalRules`, right then and binds the delegate to that object. So the checks registered under `New` and `Validated` are fixed to whatever those members return during initialization. If either is still unset at that point, building the delegate throws. If either is replaced afterwards, the checks keep calling the old instance. The validator's own methods, such as `ApplicantAndPayerValidation`, `CurrencyCodeValidation` and `InvoicesValidation`, bind to `this`, which never changes, so they are not affected.

The fix I plan is to wrap each shared call in a parameterless lambda, for example `() => DomesticRules.ReminderFlagValidation()`. The lambda captures `this` and reads `DomesticRules` or `ExternalRules` only when the check runs. I could instead resolve the helpers before `InitializeRules`, or pass them in through the constructor. That would only move the timing problem and would change construction across the project. A lambda keeps the `AddCheckRule` and `StatusCheck` signatures unchanged. It also probably keeps compiling if these rule methods later gain optional parameters or overloads, where a method group would become ambiguous. I leave the validator's own method groups as they are, because rewriting them gains nothing.

The status each check belongs to and the order of registration stay exactly as they are, including the `Update`-stage invoice check in this validator. One edge case remains: if a helper is still null when the check runs, the lambda will throw at that point instead of at setup. That is the correct place to fail, but I want to confirm how the helpers get assigned. The same rewrite is needed in the other format validators that register these checks. That includes the one that uses the numeric-stage `AddCheckRule(int, ...)` overload, where the lambdas take the same form.

Tests should build a validator, then assign or replace `DomesticRules` and `ExternalRules` after initialization. They should confirm the `Validated` flag checks and the `New` reference check call the current instance. They should also confirm initialization succeeds when the helpers are not yet set, and that each status still runs the same checks in the same order.